In the Hyper-V backup code, several methods build a `Physical.ADSInfo` object with the data store user, password and UNC path, and then pass it to a new `Physical.AgentBackupManager`. Every one of these locals is named `addInfo`, which reads like "additional info" or a typo rather than "ADS info". This confuses anyone reading or searching the backup, restore and cleanup paths. The local should be named so it clearly refers to the ADS credentials object. The name should be the same at every site, and runtime behaviour must not change.

Several methods in this namespace start the same way. They set up the credentials for the ADS by building a `Physical.ADSInfo` from a user, password and UNC path. Most sites use `this.dsUser`, `this.dsPass` and `this.dsUNCPath`. One site uses `opt.dsUser`, `opt.dsPass` and `opt.dsUNCPath`. Right after that, each method hands the object to `new Physical.AgentBackupManager(..., this.JobID)`. At every one of these sites the local is called `addInfo`. The comments right above most of them say "setup the credentials needed to talk to the ADS", so the name doesn't match what the variable holds. It looks like a slip of "ads" into "add", and it suggests something extra or additive is going on.

The fix is purely a rename of the local to `adsInfo`, which matches the type name and the comments. I thought about going further. I could inline the construction into the `AgentBackupManager` call, or pull the repeated two-line setup into a helper, since the pattern repeats almost verbatim. I'm holding back on both. The site that reads from `opt` instead of `this` shows the sources aren't uniform, so a helper would need a parameter or an overload, and that turns a cosmetic cleanup into a refactor that could change which credentials get used. Keeping the explicit local also keeps the "setup the credentials" comments meaningful. So I'll keep each statement as is and change only the identifier.

For each method, the declaration and its one use in the `AgentBackupManager` constructor have to change together. I need to check that nothing later in these methods still refers to `addInfo`. A leftover reference would fail to compile, so the compiler will catch any miss. I also need to check that `adsInfo` doesn't already exist as a local or parameter in any of these scopes, because that would be a redeclaration error. Since these are locals, nothing outside the file can depend on the name. The rename touches five methods. I'll do it as a scoped rename per method rather than a blind text replace, so I don't hit any unrelated `addInfo` that might exist elsewhere in the file.

The arguments stay exactly the same. The `opt.*` site keeps reading from `opt`, and the `this.*` sites keep reading from `this`, so behaviour is unchanged. I won't touch the surrounding calls either: `mapDrivesToVolumes`, `cleanRemoteShare`, `testConnections` and `checkForScanCache` stay as they are.

There's no new behaviour to test. A clean build is the main check, and the existing backup and restore tests should pass unchanged. If there's coverage that builds an `AgentBackupManager` through these paths, it should confirm that the ADS user, password and UNC path still reach the manager as before. That matters most for the `opt`-based path, to confirm it still uses `opt`'s values.